In an AI match, the hands are dealt before the coin flip, so side 0 always gets the larger opening hand no matter who wins the toss. Hand sizes should follow the coin flip result so the opening deal is fair to whichever side goes first.

Today PhaseTransitionSequence decides ActivePlayer by coin flip, or forces the player first in the tutorial, and then sets FirstPlayerSide from it. By then Spawned has already run InitDecksAndHandsIfAuthority, so the deal cannot know who goes first. The existing test even writes this down: side 0 holds 6 cards and side 1 holds 5, and FirstPlayerSide is only checked to be 0 or 1.

Reordering the deal inside the coroutine would mean reworking setup. It is cleaner to move the flip into its own method and call it in Spawned before the decks and hands are set up. The coroutine keeps its HasStateAuthority guard and still sets FirstPlayerSide from ActivePlayer. The flip no longer has that guard itself, so I still need to check that the call site in Spawned only runs with authority. The tutorial's forced first player moves along with the flip.

The test should seed Random with InitState(1) so the flip is fixed. With that seed I expect Player1 to go first, so FirstPlayerSide is 1. The local hand should then have 5 cards and side 1 should have 6, which shows the deal now follows the flip.